When a tile is checked in direction 0 with a negative WriteTileValue, meaning it is recorded but not written, the recorded tile data points at the wrong layer and height map. It should point at the current tile's own layer, just as it does when a write happens, so that records stay consistent whether or not anything is written.

At present, NextLayer and NextHeightMap are pointed at LastAroundTileData's layer and height map only inside the WriteTileValue >= 0 branch, and only after CreateUsedTileData(lastData_) has already run. So the UsedTileData is built from whatever NextLayer held beforehand, probably the previous direction's layer. When WriteTileValue is negative, NextLayer is never set to the current tile's layer at all.

I'll move the direction-0 assignment ahead of CreateUsedTileData and outside the write check. Then both the record-only path and the write path see the current tile's own layer. The write branch for direction 0 keeps calling Layer.Set as before, just without reassigning. Other directions are untouched. I still need to confirm that CreateUsedTileData actually reads NextLayer and NextHeightMap. A test should run direction 0 with a negative WriteTileValue and assert that the recorded layer and height map are the current tile's own, with nothing written. A second test should run direction 0 with a value of zero or more and assert that both the record and the write use that same layer.